The query plan view keeps stale tabs. If one run produces three result sets and the next produces two, the third tab stays open and still shows the old plan. The plan view should only show tabs for the current results.

Right now the plan-filling loop walks ResultSetData.GridResults, creates a tab page whenever index i has none yet, and calls FillPlan on the Panel in each page's Controls[0]. Nothing ever takes pages away, so PlanTab.TabPages only grows. Pages beyond the current result count keep whatever plan they last showed. The comment above the loop even describes this case.

After the loop I want to trim trailing pages while TabPages.Count is greater than count. Before each RemoveAt I dispose the page's Panel, since removing a page doesn't free its child controls. I keep at least one page, which seems to match the code's assumption that tab 0 exists, and SelectedIndex = 0 runs right afterwards. I remove from the end so indexes stay stable. I still need to check that count equals the number of grid results in this path, and what the first page shows when a run returns no results. A test should run three result sets, then two, and assert exactly two tabs remain.